The factory overrides on TIBCServerEnumerator, TCustomIBCDataSetService, TCustomIBCDataSetUpdater and TCustomIBCSQLGenerator each put the new instance into a temporary "Result" local and then return that local. This pattern runs across the provider's sources. It adds noise to very small methods. The wanted outcome is that each factory returns its new instance directly, with identical behaviour and signatures, so the code is easier to read.

Each overload of the oddly named __n44d8890f883820620ec58307 method in these classes does the same thing. It constructs its own class, passing AOwner through where it has one. It stores the instance in an object-typed local named Result and returns that local. The local serves no purpose. Nothing reads or changes it between the assignment and the return. The same shape appears in the connection, record set, blob, parser and loader factories, and in small helpers such as IsSpecificSQL and GenerateIndexName. The cleanup belongs across all of them so the style stays consistent, not just in this file.

My plan is to return the new expression directly and change nothing else. The signatures stay the same, including the object return type, the override modifiers and the parameter lists. The XML doc comments and the static constructors that call RunClassConstructor also stay. I could tighten the return type to the concrete class, but that would change the override contract with the Devart.Dac base classes, so I leave it alone. There are no edge cases. The constructor arguments are passed through exactly as before, and any exception a constructor throws still comes out of the factory. No new test is needed, but existing tests should still show that each factory returns an instance of its own class and passes AOwner to the constructor.